The SMC request and response translators still route their messages under the generic "custom" opcode, with subcodes taken from the general request subcode list. SMC traffic should carry its own dedicated opcode and SMC-specific subcodes. Every request must keep using the same key as its response, or replies will not decode.

Right now this translator checks that an incoming message has the opcode RequestOpcode.Custom and the subcode RequestSubcode.CardSfpCommand. When it serializes, it builds its RoutingKey from those same two values, each cast to byte. SMC requests are meant to have their own opcode space, so I am moving this translator to Opcode.Smc. The SMC counterpart of the card SFP command is SmcSubcode.AsyncCardSfpCommand. Both values are cast to int, and I assume that matches what RoutingKey accepts for these enums, though that is worth checking. The comment says the response checks the same subcode, so the response translator has to move in the same step. The same goes for the IoGet, BlinkDrives, LoggingAssert, LoggingLevelSet and InfoGetMemoryInfo translators. If only one side changed, every reply would be rejected with an opcode mismatch.

I change the validation and the serialization together, so that a message this class produces can always be read back by the same class. A test should check that for this translator and for its response: serialize a message, deserialize it, and confirm the key. It should also confirm that a message still keyed with Custom/CardSfpCommand now raises the opcode mismatch exception.